Callers can only use `GetAllElementsInSpatialElements` as a plain static call on `SpatialElementExt`, passing the spatial element as the first argument. The code is under the `ElementExtentions` namespace, so it should be callable as an extension method directly on a `SpatialElement`, matching how other helpers are being used.

Today `SpatialElementExt` is an ordinary non-static class. `GetAllElementsInSpatialElements` is a static method that takes the `SpatialElement` as its first parameter. The class lives in `LanmeNo.ElementExtentions` but offers no real extension syntax. The same kind of conversion is happening to helpers like `LevelUtils.Level` and `GetAllLevels`, so callers can write `element.Level()` and `document.GetAllLevels()`. To allow `this` on a parameter, C# requires the containing class to be static and non-generic. So I make the class static and mark the first parameter with `this`.

This is source-compatible, because existing calls of the form `SpatialElementExt.GetAllElementsInSpatialElements(se, ids)` still compile. What does break is anything that instantiates `SpatialElementExt` or has instance members on it. I should probably check the rest of the class for instance members before converting. The method's behaviour is unchanged: the category filter and the `searchOnlyForInstance` handling stay as they are. A test only needs to confirm that extension-style and static-style calls return the same elements.